The card-layout managers still carry clutter that makes them harder to read. There are redundant parentheses around assignments and arguments, and a second cast in a division where the first already gives float math. I want these tidied to match the cleanup going on across the project's UI, card and manager code. Behaviour must stay exactly the same: same card positions, same visibility, same removals.

In DynamicHandManager, cards are hidden on add with `card.Visible = (false)`, both in the single-card path and in the loop over a collection. The slide-in position is computed as `Calc.LerpClamp(572f, 270f, (float)i / (float)Hand.Count)`, and the cleanup loop queues stale cards with `toRemove.Add((card))`. The parentheses around `false` and `card` do nothing. In the division, casting `i` to float already promotes `Hand.Count`, so the second cast adds nothing. Dropping it keeps the result identical, and the comment's positions still hold: 572, 496.5, 421 and 345.5 for four cards. I must keep the first cast, because removing it would turn this into integer division and collapse every card onto 572.

The same double cast sits in DynamicTableauManager's Y lerp, so I'll change it there too and keep it consistent. Nearby files get the matching treatment: ShopManager loses an unused `Random`, and vague locals such as `temp`, `play`, `x1` and `card2` get clearer names. No test should be needed beyond confirming that hand and tableau layout positions come out unchanged.